Tests in the suite leak state into each other: a settings.ini written by one test, or a servo settings dialog left open or configured by one test, changes how the next test behaves. Every test should start as a clean first start, so results do not depend on test order.

The test assembly already disables parallelization, so tests run one after another, but nothing resets shared state between them. The application writes settings.ini under strINIFilePath, and the default form instance TrackSkullV21.My.MyProject.Forms.dlgPuppetOptions survives across tests. A test that saves settings or touches the puppet options dialog therefore probably alters what later tests see, which makes failures depend on order.

I plan to add an xUnit BeforeAfterTestAttribute applied at assembly level. Its Before deletes settings.ini and sets the default dlgPuppetOptions instance to Nothing, so the My.Forms machinery builds a fresh dialog on next access. An assembly-level attribute covers every test without editing each class or adding constructors or fixtures. File.Delete does not throw when the file is absent, so the very first test is fine. I should check that the file compiles with System.IO available for File, and that strINIFilePath is reachable from the test project. A test should pin down that a freshly started test sees no settings.ini and gets default dialog values.